The level tests and the example program each build the GameScreen scene by hand, with their own copies of the same helpers and nearly the same wiring of camera, music, god, cursor, spawner and game-over UI. The two copies already differ in small ways, such as where the percentage digits sit and whether the offbeat audio source is kept. I want a single description of the scene that both use, so that a fix to the scene setup reaches the tests and the example alike, and the tests keep exercising the scene the example plays.

Right now the test class keeps a private nested class `Level` that holds the scene's objects (scene, screen, god, finish, pause, pausedUI, ingameUI, retry, shuffle, menu, bubble, music, goPercentage, creatures). Beside it sit the static helpers `Add`, `Asset`, `Ui` and `Digits`, and a `Build(uint creatures)` that creates the "GameScreen" root inactive, fills in every component's fields, activates it, runs one frame and then collects the `BunnyJump` children under the screen. The example program has its own `Add`, `Sprite` and `Digits` plus an inline copy of the same construction. Its `Add` doubles as the prefab loader when the parent is null, and its `Digits` places the digits at y 1 where the test places them at 0.

Two copies of roughly a hundred lines of wiring will drift further, and they already have. I want the scene to live in one public class that both callers use. Since it describes what the engine would load from the GameScreen level, I will name it `GameScreen` and give it a static `Build(uint creatures)`. The field set of `Level` moves over whole, so the tests only change their type name. I am adding two fields the example needs that the test never kept: `offbeat`, the AudioSource on the "Offbeat" object, because the example loads a clip into it, and `death`, the `GodDeath` component, so callers need not fetch it again.

I could instead make the test's builder reachable from the example, or make the example's version public. But the test helpers sit inside a test class, and the example's overloaded `Add` mixes prefab loading with child creation. Splitting `Add` and `Asset` as the test does is clearer, so the test's form becomes the basis. I will keep the private helpers inside the new class and expose only `Build` and the fields.

What stays in the test is the part that belongs to the test. It still runs one `EngineHost.Frame()` after building, which starts the song at 0, and then reads `creatures` from `screen.GetComponentsInChildren<BunnyJump>()`. Whether the shared `Build` should run that frame itself is a judgement call. The example loads a level and runs frames around its own setup, so I leave the frame to each caller and keep the test's thin `Build` wrapper. `RunTo`, `RunUntilDeath` and every test body switch from `Level` to `GameScreen`, with no other change. The example's per-scene tweaks, such as the offbeat clip and its own creature count, probably become a few assignments after calling `GameScreen.Build`, and that still needs a check when I rewrite the program. I also need to make sure the example's digit position is one it can live with, since the shared version uses the test's placement.

One edge case matters. The doc comment on the new `Build` says a button has a collider so it can be clicked. The example's `Deliver` uses OnMouseDown on the button under a tap, while the tests call `EngineHost.Click` directly. Any collider the shared build adds must not change which object a test tap at given coordinates lands on. For example, `ATapPicksThePoseByItsDirection...` taps at 640,720 and expects a pose, not a button press. I will look at that test again once the scene is shared.

The existing tests are the main check. They should pass unchanged apart from the type name: the bear level's clip name "125_4", on-beat kills, the saved stars and progress, the pause and resume timing, and retry after a level load. If any of them moves, the shared build differs from the old test build and I will have to find out where. Running the example through a short level would confirm that its side still wires up correctly.